In CityPlanner, the private helper that picks where a new building goes carries a crude, unprofessional name. It should get a clear, descriptive name that says what it does, so the code reads properly and the intent is obvious to anyone maintaining it.

Inside CityPlanner, two call sites that queue construction orders compute a ring radius and a spacing, then ask FindShittyPosition for a Vector3 before adding a ConstructionOrder. The method itself takes ringRadius and spacing and works against the render tilemap from MapGen.MapBox.instance and the nation tilemap from NationGrid.Instance. Its name describes nothing about that work and is crude besides. This is purely a naming problem. Nothing about its behaviour needs to change.

I'm renaming it FindBuildingPosition, since that matches what both callers use it for. I'm leaving the signature and body alone, because any logic change would hide inside what should be a pure cleanup. The method is non-public, so updating the two call sites should cover it. I should still search the project for any other reference, such as reflection or string lookups, though I don't expect any. No new test is needed. Existing placement behaviour should simply compile and run exactly as before.